In the file-sending loop and in the ACK handler, the acknowledged byte offset is held in a local called `twa`. The name says nothing about what it holds. Anyone reading the sliding-window logic has to work out from context that it is the receiver's confirmed position. The local should be named for its meaning, so the window check, progress reporting and ACK merging read plainly. Behaviour must not change at all. This is the same kind of naming cleanup being done elsewhere, where locals like `shownH`, `sw`, `now1` and `swD` are getting descriptive names.

Right now the send loop copies `_acked` into a local `twa` under `_lock` and compares it with `o.Total` to finish. It compares it with `stalledAcked` to decide when to refresh `lastProgress` and call `RaiseProgress`, and it passes it to `rate.Add`. It then uses it to pull `sent` forward and to bound the window (`sent - twa < Window * chunk`). In the `T_ACK` case, `twa` is read from the packet at offset 5 and raised into `_acked` only if it is larger. Both locals mean "bytes the receiver has acknowledged", and `twa` is an unclear abbreviation that hides this. So the code is hard to follow, but it works.

I'm renaming both to `acked`. It matches the field `_acked` it mirrors and reads naturally in expressions like `sent - acked`. I considered something longer like `ackedBytes`, but the field already sets the vocabulary, and the short form keeps the window condition on one line. Shadowing isn't a problem: the field keeps its underscore, so `acked > _acked` stays unambiguous. In the ACK handler the comparison is still strictly greater-than, so out-of-order or duplicate ACKs still never move `_acked` backwards. The `p.Length < 13` guard, the `_curId` check and the `_ackEvent.Set()` call all stay where they are.

Nothing else needs to change, because both are method locals. I still need to check that no other method in this file uses `twa`, and that none of these scopes already declares an `acked` local that would collide. This matches the parallel renames in the other files. A test only needs to confirm unchanged behaviour: a transfer still completes when ACKs reach `Total`, still gives up after `GiveUpSec` without progress, and a stale lower ACK does not lower the acknowledged position.